The club menu's ad-reward and recovery callbacks treat a failed network request as a success. When the connection drops or times out, serverDetailCode apparently stays 0. The user then gets the success dialog even though nothing was granted or recovered. Success feedback should appear only when the request actually succeeded.

In RequestAdCallBack the success branch checks only dbBase.ReturnResponse.serverDetailCode == 0 and ignores the res response code. The recovery request's RequestAsync delegate is worse: it hides the connecting indicator and then opens the Window01 dialog with no check at all. On a communication error the detail code probably keeps its default of 0, so both paths show success. The fix is to require res (or result) to equal NetLib.Enum.ResponseCode.Success and also require serverDetailCode to equal 0. The same pattern is being applied in PowerUpController and MenuTitleController, and other callers probably need a look too.

For the ad callback I fold the transport check into the existing condition, so failures fall into whatever else-branch already exists. For recovery I return early after hiding the connecting indicator. That way the indicator never stays stuck, and no dialog claims a recovery that didn't happen. A test should simulate a non-Success response code with serverDetailCode 0 and assert that no success dialog opens. It should also confirm that a genuine success still shows the dialog.